The about page still lives in the old RALVOVIA.Times namespace, and it fetches its header banners through the shared HeaderImages lookup by code string. The other newspaper pages now sit in RALVOVIA.Times.Books. This page should join them and take its large and small header bitmaps straight from the project's resources, so it builds and shows its banners alongside them.

AboutBook is declared in RALVOVIA.Times. Its CreateHeaderImage and CreateSmallHeaderImage call HeaderImages.GetLinguisticHeader with the codes "abou" and "abouSM". The neighbouring book classes are moving into RALVOVIA.Times.Books and dropping their old dependencies. Some stop using RALVOVIA.Corelib. Others drop the separate RALVOVIA.Times.Books.Properties using, so Resources probably resolves within the namespace now. The channel page, for example, calls its own GetSmallHeader instead of HeaderImages. If this page keeps the old namespace and the string lookup, it ends up separated from the rest of the books.

The fix is to move the namespace and return Resources.ImgAbou and Resources.ImgAbouSM directly. A typed resource property fails at compile time if it is missing, while a code-string lookup fails only at run time. I'll update the comment to refer to the resource name. Before relying on them, I still need to confirm that both resource entries exist with those names, and that callers referencing AboutBook by its old namespace are updated. A test should check that both methods return non-null bitmaps and that the small one differs from the large one.